The charge item list page under the Membershop consume pages no longer builds against the current shared libraries. The charge item type and data status enums have been renamed, ChargeItem.Delete now returns its error message through an out parameter, and several type names resolve to more than one class. Because of this, the whole web project fails to compile. The page needs to build again and behave as before: list only enabled member and common items for the shop, filter by category, delete items and report failures, disable items, and export with readable status text.

Today this page builds its base query from several enum members that are no longer in the shared enum definitions. It uses ChargeItem.ItemType.ITEM_MEMBER and ITEM_COMMON through the alias to the SystemBasic enums. It also uses DictDataStatus.Disaled in the batch disable path, and that name is misspelled. The delete handler passes errorInfo by ref to chargeItem.Delete, but the business method now takes it as out. Each of these is a hard compile error, and there are probably several more in the neighbouring pages that were changed alongside this one.

The second group of errors is name resolution. The page imports PRINENOR.BizComponents.SystemBasic.DataInterface together with the Membershop Core Business namespaces. Bare names like ChargeItemCategory and DictDataStatusConverter probably now match a type in more than one imported namespace. There is also the ChargeItem alias, which points at the enums container rather than the business class. Another route would be to add more using aliases at the top of the file. I will write out the full name at each call site instead: GetEntity, GetDataList, GetDropdownList and Convert_Value_ToText. There are only a handful of uses, the other pages take the same approach, and a reader can see exactly which class is meant. Removing imports alone would not be enough, because the category lookups still need DataInterface.

I will drop the imports this file does not need: PRINENOR.Utils.FileTools, Membershop.Core.Entities and Membershop.Core.Business.SaleAnalyse. Nothing in the page appears to use them, and each import that stays adds another chance of a name clash. I still need to confirm that nothing else in the file depends on those three namespaces, since the code-behind is long.

For the enum renames, I map ITEM_MEMBER to ItemType.ServiceItem and ITEM_COMMON to ItemType.Product. The comment above the query says member items are type 2 and common items are type 1. The query compares against the value from ToString("d"), so the stored values are what matter, not the names. I need to check in the enum that ServiceItem and Product really carry 2 and 1, and if not, adjust the mapping. The comment stays as it is. The status filter keeps using DictDataStatus.Enabled. Disaled becomes Disabled, and I assume it keeps the same underlying value, but that should be confirmed too.

Switching Delete to out is harmless at the call site. errorInfo is still declared and set to null beforehand, and the method must assign it before returning, so the "删除失败：" message still has something to concatenate. Categories also need care. When the selected category is not a leaf node, the page gathers sub-categories through the Category_Path LIKE query. That logic does not change, only how the class is named. If GetEntity returns null for an unknown code, IsLastNode would throw just as it did before; this work does not try to address that.

A test should check several things. The generated SqlCondition should contain the enabled status value and the two item type values the comment describes. The shop filter with '000' and the exclusion of codes 00000, 00001 and 00002 should be unchanged. A failed delete should surface the error text from the out parameter. The batch disable should write the Disabled status value. The export should turn the Status column into text through the CommonEntities converter. The category dropdown should still fill with the "项目分类" prompt.